Scene-building helpers are split and duplicated. The menu-scene helpers can only build an object and set named fields before it wakes, and can only make an empty prefab from a name. The level-scene builder carries its own versions of the same ideas, and the soldier weapon tests assemble soldiers by hand in a way that can drift from how the level builds them. I want one shared set of helpers for three jobs: building an inactive object with chosen components, adding a component and setting it up in code before Awake, and turning an already set-up object into a prefab. The level builder and the tests should both use them.

Today `Make<T>` creates a GameObject, deactivates it, adds T, sets fields by name through `Wire`, and then activates it. That covers the case where every value can be given as a field name, but not setup that needs code, such as adding a second component or assigning typed properties. The menu builder shows this twice. For the title it creates a TMP text, hides its object, adds `LanguageText`, wires it and shows it again. For the flag it does the same with an `Image` and `LanguageFlagButton`. `Prefab(string)` only wraps a fresh, empty, active object, so a prefab can't carry components or values set beforehand.

The level builder needs exactly these capabilities. It already calls a hidden-object helper, an `Add` that takes a setup lambda, and a `Prefab` that takes a hidden object. It also uses its own blank-sprite helper and qualifies `Scenes.Wire` and `Scenes.Audio` by hand. I'll move the general forms into `Scenes`: one that returns an inactive object with the given component types, and one that adds T to such an object, runs a setup action and then activates it. `Make` becomes `Add` with `Wire` as the setup, so its callers keep their behaviour. `Prefab` will take a GameObject, hand it to `EngineLoop.MakePrefab`, and only then activate it. The object is probably built hidden, so if I left it inactive, every copy that Instantiate makes would come out inactive too. Activating after the hand-off should keep the asset's own components from waking in the scene, but I still need to check how `MakePrefab` treats an object that is activated afterwards. `Prefabs` keeps its shape by passing a fresh object.

I could have kept two families of helpers and only tidied the menu code. But then the tests would still build soldiers from scratch. The point is that tests and the level go through the same path.

There are ordering details to watch. In the title, `LanguageText` is now added first and TMP is added inside setup, which reverses the old order. Both are added while the object is inactive, so neither wakes until activation, when both are present. The same holds for `Image` and `LanguageFlagButton`. The TMP component used to wake as soon as `Text` created it; now it wakes on activation. A prefab made from an already-active object just gets a redundant activation. A hidden object with no component types is allowed.

Elsewhere, `LevelScene` imports `Scenes` statically and drops its local helpers. It uses `Sprite("")` for blank sprites and `Make` where it passed only a name. The weapon tests build soldiers through `LevelScene.Unit`. They stop adding their own `Animator`, `SpriteRenderer`, collider and body, and stop wiring `_maxHealth`, since the unit probably supplies these. Their `Prefab` goes through the shared helpers. The tests should pin down that setup runs before Awake, and that an instantiated copy of a prefab built from a hidden object is active and keeps its components. The weapon tests should still pass on units built the way the level builds them.